Several test classes each carry their own copy of the sign-in steps (fetch the CSRF token, post the login) and of the direct SQLite query against a project's database. The copies already drift apart. I want the tool tests to use one shared way of doing both, so a change to the login flow or database location is made once.

In the tool tests, SignIn reads the csrf-token meta tag from P & "/default.aspx", stores it in CsrfToken, then posts action=login to _engine/AjaxAction.aspx and asserts the reply has no "Error". Db opens a SQLiteConnection on Root/P/data/project.db, runs ExecuteScalar and returns the result concatenated onto an empty string. RecordTests, ProjectTests, ApiTests and DataLayerTests hold near-identical copies. ProjectTests already fetches sProject & "/" instead of default.aspx and uses a slightly different regex.

I am moving both pieces onto Site: an instance SignIn(project, user, password) that returns the login reply, and a shared Sql(project, command) returning the scalar. That is better than a base test class because ProjectTests uses a shared function and DataLayerTests has none. The shared sign-in requests the project root rather than default.aspx, which probably serves the same page, but the CSRF token still has to be found there. In the tool tests, SignIn keeps its DoesNotContain("Error") check on the reply. Db keeps the "" & concatenation so a Nothing result still comes back as an empty string. The other test classes switch to the shared helpers at the same time. The existing tool tests passing unchanged would show that both helpers behave as before.